The FTP username and password are written into the source. The same placeholder values are repeated in several places, and some callers pass their own literals instead of the shared ones. Each deployment should take its FTP credentials from the application's configuration. That way they can be changed without rebuilding, and every upload uses the same account.

Right now HAgente declares USUARIO_FTP and PASS_FTP as const string literals. Several callers, including the carrousel upload, the product image clients, the Excel import upload and the error uploader in MySqlAdapterP, ignore those and build FTPManagerClass with their own hardcoded strings. So the literal has to change in many places, and the places don't even agree on it. I'll turn the two members into static readonly fields that read AppSettings["USUARIO_FTP"] and AppSettings["PASS_FTP"] through ConfigurationManager. A const can't hold a runtime value, so readonly is one option here. The names stay the same, so existing references to HAgente.USUARIO_FTP still compile.

Every caller should then go through HAgente. The exception is MySqlAdapterP, which reads AppSettings directly with the same keys. If a key is missing, the value is null and the FTP calls will probably fail at runtime, so the config files need both entries. A test should upload an error file through ArchivoTexto and then connect with HAgente's credentials. It should confirm the file exists, that it can be deleted once, and that afterwards it is gone.